The first-pass visitors that turn AUTOSAR 4 segment positions into AUTOSAR 3 ones no longer build against the current generated data-server interfaces. The byte-order enum members they reference have been renamed in both the R4 and R3 DOMs. The converter should build again and keep its mapping: little-endian to Little, big-endian to Big, and opaque reported as a value reduction error. The stale using directives should also go.

Right now the segment-position visitor switches on obj.SegmentByteOrder using R4Sys.ByteOrderEnum.eMOSTLSB_FIRST, eMOSTMSB_FIRST and eMOSTOPAQUE, and it assigns ByteOrderEnum.Little or Big on the R3 side. The regenerated interfaces now name these members eMostSignificantByteLast, eMostSignificantByteFirst and eOpaque on R4, and eLittle and eBig on R3, so the old names fail to compile. The opaque branch's message text already says "ByteOrderEnum.eOpaque". I keep the code a plain switch and only swap in the new names. Adding a translation helper or casting on the underlying integer values would hide the mapping and could silently go wrong if the ordinals shift. Least-significant-first maps to eLittle and most-significant-first maps to eBig. Each of those sets SegmentByteOrderSpecified to true, and that behaviour has to stay exactly as it is.

The multiplexed I-PDU visitor has the same switch for SelectorFieldByteOrder, so it gets the same rename. The using directive for DataServer.Error is probably unused now that error handling goes through PA.EEC.ErrorHandling, so I drop it here and in the sibling visitors. A test should convert a segment with each of the three byte orders. It should check that the first two produce eLittle and eBig with the Specified flag set, and that opaque leaves the flag unset and records the value reduction error.